When a check starts before the previous check's timeout has elapsed, the old timer still fires and marks the new check as timed out too early. Only the latest check's own timer should end it. Also, the daily log's timestamps use a 12-hour clock, so morning and afternoon entries cannot be told apart; they should be unambiguous.

Today TimeoutScan clears timeoutTrigger, awaits Task.Delay(duration), and then sets the flag if it is still false. Every call shares that one static flag. A timer left over from an earlier scan can therefore wake while a newer scan is running and raise the flag partway through it. A CancellationTokenSource would also solve this, but it brings disposal and exception handling with it. Instead I keep a static scanCount. Each call increments it and captures the result, and after the delay it raises the flag only if the captured value still equals scanCount. Stale timers then do nothing, and the latest check keeps its full duration. Where TimeoutScan is called from still needs a look. I probably rely on those calls coming from one context.

The log line's time is formatted with "hhmmssff". I switch it to "HHmmssff" so afternoon hours show as 13 to 23. Tests should cover two cases. A shorter, earlier timer must not flag a later check. An afternoon entry must carry a 24-hour stamp.